Several test classes (AccountTests, HangarTests, MissionTests, FightTests and probably others) each carry their own private copy of the same helper. It cuts a game run's output into the screens printed by each "screen" command. FightTests also keeps its own helper for repeating a command sequence. These copies can drift apart, and anyone writing a new test class has to paste them again. There should be one shared way, next to the other run helpers, to get a run's printed screens and to repeat commands. The existing tests should keep asserting exactly what they assert today.

Each test class defines a static Screens(string output) that splits the captured output on the literal "> screen" marker with StringSplitOptions.None and drops the first piece with Skip(1). That first piece is everything printed before the first screen command, so index 0 of the result is the first printed screen. The copies in AccountTests, HangarTests, MissionTests and FightTests are all the same apart from small things: MissionTests spells out System.StringSplitOptions, and their comments are worded differently. FightTests also has Repeat(int n, params string[] commands), which flattens n copies of a command list with Enumerable.Repeat and SelectMany.

So the problem is duplication, not a bug. The behaviour is identical everywhere, but nothing keeps it that way. If the marker text in the game's output ever changes, every class has to be found and edited. GameRun already holds the helpers the tests share: Play, NewPlayer, NewFolder, Account and Operator. Splitting Play's output is tied closely to how Play formats that output, so putting Screens and Repeat on GameRun as public static methods puts the parsing beside the thing it parses.

One alternative is a common base class for the test classes, so the helper stays unqualified. The tests already reach everything through static GameRun calls, and xunit test classes gain nothing from inheritance here, so a base class would add a new pattern just for this. Another is an extension method on string, which would read as s.Screens(). But the helper only makes sense for output from a run, so hanging it off every string seems too broad. Calling it explicitly as GameRun.Screens(...) matches how the rest of the code reads.

The shared version has to keep the exact semantics: split on "> screen", keep empty pieces, skip the leading piece. Tests index into the result by position (s[0], s[1] and so on, in order of the screen commands), so trimming or dropping empty entries would shift indexes. Repeat must keep its order too: the whole command block repeated n times, not each command repeated. In FightTests, GunRun calls Repeat(8, "wait 5", "screen"), so that run must still yield eight in-fight screens followed by the final one.

Beyond deleting the local definitions, every call site in these classes changes from Screens(...) to GameRun.Screens(...), and the FightTests call to Repeat becomes GameRun.Repeat. That includes calls whose result is only indexed once, such as the Home.Value.output case in HangarTests. I should still search the other test classes for any further local copy and any remaining unqualified Screens or Repeat call, since a class that keeps its own copy would still compile and hide leftover duplication. Once the helper is gone, some using directives for System or System.Linq may become unused in those files. That is harmless, but worth a look.

For testing, the existing suites are the check. Every assertion indexes screens by position and looks for label text, so if the shared helper split differently, those assertions would fail. If I want a direct guard, a small test of GameRun.Screens on a made-up string would do: text before the first marker is left out, empty pieces between back-to-back markers are kept, and the count equals the number of markers. A second test would check that GameRun.Repeat(2, "a", "b") yields a, b, a, b.